Calls to TryFindLocalRaw across the GDB code pass the field type as a bare integer literal. A 6 means a reference (parent links, rotation references, component references) and a 3 means a float (scale, heading). Readers have to know these codes by heart. A wrong digit would silently match nothing, and nothing flags it. I want every one of these call sites to name the field type it expects, so the intent is clear at a glance and mistakes are harder to make. Runtime behaviour must stay exactly the same.

Today the inheritance walk in this file calls TryFindLocalRaw with field hash 1600329685u and type 6 in several places. These are the seed for a record whose hash is 0, the newest-layer parent lookup, the single-layer fallback, and the two chain-building loops that stop at 64 steps or on a repeated parent. The placements code does the same with 6 for parent, component and rotation-reference lookups, and with 3 for the float heading and scale. The comment above the seed lookup even has to say "type 6" to explain the number.

GdbFieldType already defines Reference and Float members, and the placements code is being converted to use them in the same way. I will cast to int at each call, (int)GdbFieldType.Reference and (int)GdbFieldType.Float. This leaves TryFindLocalRaw's parameter type and every other caller alone. Changing the method to take the enum directly would be cleaner. It would also ripple through every caller and any overloads, so I keep the cast for now. The enum values must equal 6 and 3, and I still need to confirm that in the enum declaration before relying on it. If they differ, lookups would quietly return false and the inheritance walks would end early.

Nothing else in these call sites changes. The sentinel checks against 0 and 2166136261 stay as they are, and so do the field hashes, the visited-set cycle guard and the 64-step bound. The stale "type 6" wording in the seed comment could be updated to name the reference type, but that is cosmetic. I should also grep for any remaining literal type arguments to TryFindLocalRaw, so the conversion is complete and not left half done.

For tests, existing inheritance-resolution and placement tests should pass unchanged. Those are parent chains, parent cycles, and records with hash 0 seeding from their own parent link. A small assertion that GdbFieldType.Reference equals 6 and GdbFieldType.Float equals 3 would pin down the one assumption this change depends on.